In the report designer, "Bring to front" reorders the area's object list, but that order is not proven to reach the rest of the tool. The fronted object should also be the first child control on screen. It should be the last rectangle drawn in the generated report page, so what the user sees matches what prints.

The current EditTest deselects `a` and calls `itemFront_Click`. It then checks only that `b` is first in `area.objects`. That only shows the designer's internal list changed. It says nothing about the WinForms z-order, which is `area.Controls.GetChildIndex(b)`, or about the order the runtime report gets. Either could probably drift from the list without the test noticing. I want the front/back behaviour tied end to end. The fix belongs in the test, not in the designer code's front/back handlers or report generation path. The test pins it down.

After the reorder I assert that `b` is child index 0. Then I set `Ui.answer` to "No" so any prompt is declined and call `printReport` with (false, false, false, true). I pull the first `RPage` from the window's `report` field. Among its `RObjectInstance`s, the last one whose `obj` is an `RRectangle` should be named `b.getPropName()`, since drawn-last means on top. The file needs `System.Linq` for `Cast` and `Last`, and the `SELTANIA.RReport` namespace for `RPage` and `Report`.